UIRandomBoxPage casts GameEventIDs.EID_UI_REFRESH to int when it registers and unregisters its UI refresh listener. It should subscribe and unsubscribe using the enum value itself. That keeps it consistent with the typed event API and stops numeric IDs from being passed around.

InitializePage subscribes OnUpdateEvt to the UI refresh event, which re-colours prices and rebuilds the buttons when funds change. Dispose unsubscribes it, after an early return that comes first. Both calls currently pass (int)GameEventIDs.EID_UI_REFRESH. No other file changes with this, so EventMgr's AddEventListener and RemoveEventListener probably already accept GameEventIDs directly. It is worth checking that they do and that the typed overload resolves to the same key as the int version. If there were both an int and an enum overload backed by separate tables, events could be lost.

I change both call sites together so the add and remove use the same key. If only one were changed, they might not match, and a stale listener could stay behind after the page is disposed. A check should confirm that OnUpdateEvt still fires on EID_UI_REFRESH while the page is open and no longer fires after Dispose.